The event accessors in the application services class (LeaveModal, EnterModal, PreTranslateMessage, Idle, the customization-mode, double-click, system-variable and quit events) wrap every field and handler in an explicit Delegate cast before combining or removing. The casts are noise: they make a dozen near-identical accessors harder to read and review, and they hide the one line that matters, the reactor bit each event adds or releases. I want these accessors to read cleanly, with the same subscription behaviour and the same reactor reference counting, as part of a wider pass removing pointless casts from nearby code.

Each event here is backed by a typed delegate field, such as m_pIdleEvent of type EventHandler or m_pSystemVariableChangedEvent of type SystemVariableChangedEventHandler. The add accessor combines the incoming handler into the field and calls reactorAddRef with that event's bit. The remove accessor removes the handler and calls reactorRelease with the same bit once the field becomes null. The bits visible in these accessors are 2, 4, 8, 16, 32, 64, 128, 256, 4096, 8192, 16384 and 32768. The comment on LeaveModal says each bit must differ from every other event's, and it does across these.

The problem is only in how the calls are written. Both arguments to Delegate.Combine and Delegate.Remove get an explicit (Delegate) cast. Every delegate type converts implicitly to System.Delegate, so the casts do nothing. For Combine, the compiler picks the two-parameter overload over the params-array form even without them, because a normal-form candidate beats an expanded one. Remove has only the two-parameter form. So I can drop the argument casts and the same overloads still get called. The outer cast back to EventHandler or the specific handler type has to stay, because both methods return Delegate and the field is typed.

I could go further and rewrite each accessor as field += value and field -= value. The compiler turns those into the same Combine or Remove call with the same cast back. But that changes the visible shape of every accessor and hides which call runs before the null check in remove. I also don't want to move to an Interlocked compare-and-swap loop here, because that changes the threading behaviour, which this cleanup should not touch. The aim is that only the casts on the arguments disappear, nothing else.

Since this is purely syntactic, the edge cases are the same as today and I only need to confirm I am not disturbing them. A null value passes through Combine and Remove the same way with or without a cast. The comment on LeaveModal says that removing a handler that was never added leaves the field unchanged and releases nothing. That depends on Remove's semantics, not on the casts. The reactorAddRef and reactorRelease calls, their bit arguments and the null test stay exactly as they are. In BeginCustomizationMode the remove body also has a blank line before the closing brace, and I am leaving it alone.

The same kind of cleanup probably belongs in the neighbouring code, and it is worth doing in the same pass so the style stays consistent. That covers void* casts on delete calls, new IntPtr calls and return values, a doubled short cast when incrementing msFunCode, and a cast to DisposableWrapper before reading UnmanagedObject. Each of those needs its own check that the cast really is redundant. For example, the DisposableWrapper cast only goes away if the parameter's static type already exposes UnmanagedObject. The comment next to it about that cast probably still needs a look.

For testing, the compiled behaviour should not change, so existing tests should pass untouched. A focused test should pin down three things for at least one EventHandler event and one custom-handler event. First, adding a handler and raising the event calls it. Second, removing the last handler triggers reactorRelease with that event's bit. Third, removing a handler that was never added leaves the other subscribers in place and releases nothing.